When an order's account and client code match a QUIK terminal that is not connected to its server, nothing is sent, yet the account still counts as found. The caller never gets the "-1" failure, so the order silently disappears. Such orders should be reported as failed.

In the send loop, once a terminal's AccountsPair matches the order's ClientCode and Account, isFindAccount is set to true unconditionally. The actual send, through TransQuikItems0 or its sibling for the other index, only happens when _data.T2QItems[c].IsConnTerminalToSever is true. So with the terminal disconnected, the account is marked found, no order goes out, and the "-1" path the caller relies on is skipped. The current comment even describes this behaviour.

My fix is to make "found" mean "found on a connected terminal": isFindAccount |= IsConnTerminalToSever. I use OR rather than plain assignment so that a later disconnected match cannot clear an earlier connected one if the same account appears in several slots. Send conditions stay as they are. A test should route an order to a terminal that is disconnected from its server, expect -1, and check that a connected terminal still registers the order.